Small cleanup in the mesh protocol handler. A redundant local alias makes the error-reporting path slightly harder to read. A comment describes the children lookup in terms that no longer match the parameter the call actually passes, which can mislead readers. The code should read accurately without any behaviour change.

In the error path, the code maps an exception to a `MeshError` called `known`. It then copies that into `failure` and only uses `failure` once, to build the `Error` of the `Payload` written back with a short timeout. The alias adds nothing. Using `known.Code` and `known.Detail` directly removes a name the reader has to track. Nothing reassigns it in between, so the payload stays the same.

Separately, the comment above `GetChildrenAsync` says "Only fetch sets sourceStorage". The call passes `isFetch: request.Action == "fetch"`, so I'll reword the comment to say that only fetch passes `isFetch`. I'll leave the point about the identity belonging to the visible children alone. An unrelated comment on the redirect regex in `MeshClient` is being reworded alongside this. Neither change affects behaviour. Existing tests on the error payload, such as "failed" for authorize and null otherwise, should still pass unchanged.